The player profile window is reused when showing one player after another, but it keeps state from the previous player. Badges pile up instead of being replaced. The couple ring effect is loaded only once, so a later player shows the old ring or none. Refreshing before the first ring finishes loading can throw. The VIP icon can stay hidden after a player without one. A photo reply from an earlier request can overwrite the current player's photo. Each refresh should show exactly the current player's VIP icon, badges, ring and photo.

When the window fills in a profile, the VIP block reuses a single vipIcon and only updates its level. It never turns m_spriteVipRoot back on. If another path hides that root for a player without VIP, which is probably the case, a later VIP player gets an invisible icon. I will activate the root inside the branch that shows the icon. The badge loop instantiates a new copy of badgeIcon for every entry in m_roleInfo.BadgeList and never clears the copies from the last profile. The copies are probably tracked in m_CurrBadgeList, so before the loop I will destroy each object in that list and clear it.

ShowRing is the larger problem. effectRing is created and loaded only while it is null. After that, every call takes the else branch and just moves ring. A different RingID is never loaded. If the first load has not called back yet, ring is still null and the move throws. Keeping the load-once design and comparing ring IDs is one option, but nothing records which ring is loaded, and it would not help a player who has no ring and still shows the previous one. So on each call I will tear down first: destroy the ring GameObject, call Destroy on effectRing, and null both. Then the existing condition decides whether to load again. This also hides the ring for single players. The else branch gets a null check on ring so it cannot throw.

Reloading creates a race: an older load can finish after a newer one has started. I will capture the EffectAssetItem in a local before calling Load. The callback returns early when that local no longer equals effectRing, so a stale prefab is never instantiated. I still need to check whether EffectAssetItem.Destroy cancels a pending load or only releases the asset. The guard covers both cases. The photo download has the same race. Its callback already returns when the window is destroyed. I will capture m_roleInfo before posting and also return when the current m_roleInfo is a different object. That relies on each profile being a new OtherPlayerInfo instance, which I should confirm at the call sites.

Tests should show the window with player A, then player B, and check the following. B's badge count equals B's BadgeList with none left from A. The ring matches B's RingID, or is absent when B is single or has no ring. The VIP root is active for a VIP player shown after a non-VIP one. A ring load or photo reply that finishes after a switch does not change the display. Calling ShowRing twice in a row before the load finishes must not throw.